The cross-section classes in the AnalysisData namespace (rectangle, circle, T-section and related shapes) are hard to read. Nearly every geometric property method, such as Pole, Jmax, Jmin, Wmax, Wmin, Jy, Jz, Sy, Sz and Js, stores its formula in a throwaway local before returning it. Some of these locals share the name of their own method. The circle class also keeps its own hand-typed value of π. I want these methods tidied so each formula reads directly and the circle uses the framework's π. Every computed value must stay exactly the same, because downstream analysis depends on these numbers.

Right now each section-property method follows one pattern. It declares a local like I1, W1, P1, A, Js, Sx or Yo, assigns the formula to it, and returns it on the next line. The base class's Jmax, Jmin, Wmax, Wmin, Jy, Jz, Sy and Sz all look like this. So do the overrides in the rectangular section, the circular section and the T-shaped section with hf and bf. The locals carry no meaning beyond the method name. A few are actively confusing: Js() declares a local Js, Sx() declares a local Sx, and Yo() declares a local Yo. The circle class computes with a private static field pi holding a long decimal literal, instead of Math.PI.

The cleanup is mechanical. I return each expression directly and keep the operands and their order as they are. For example, c * f * f * f / 12.0 stays in that order, and d * d * d * d * Math.PI / 64.0 stays in that order. This keeps the floating-point rounding identical. I am not merging the duplicated bodies between the base class and the rectangular overrides, even though they are textually the same. Removing overrides changes the class shape and virtual dispatch in ways that deserve their own look. Here I want a pure readability change.

The one place where a value could in principle change is π. The literal 3.1415926535897932384626433832795 has far more digits than a double can hold. When parsed, it rounds to the nearest double, which is the value Math.PI holds. So Pole (π r²), Jmax (π d⁴/64) and Wmax (π d³/32) for the circle should produce the same bits. Once nothing references the static pi field, I remove it. I need to confirm the file already imports System so Math resolves; it probably does, but it needs a check.

Type conversions are another thing to watch. Every removed local is declared double, and every method's return type is double. So returning the expression directly goes through the same implicit conversion as assigning to the local did. That holds even for expressions like (h-bf)/2 in A1, whose operand types I should glance at. The torsion method that picks Bd from a chain of conditions keeps its branching untouched. Only its final multiplication is returned inline. The circle's Js keeps returning -1.

Nothing outside these methods should need to change. Method names, signatures, accessibility and virtual/override modifiers all stay as they are. Callers elsewhere in the project should be unaffected, though a quick search for any reflection or reference to the removed pi field is worthwhile. It was private static, so that is unlikely.

Tests should pin exact values before and after. For a rectangle with chosen c and f, check Pole, Jmax, Jmin, Wmax, Wmin, Jy, Jz, Sy and Sz against hand-computed numbers. For a circle, compare Pole, Jmax and Wmax to formulas built on Math.PI using exact equality, not a tolerance, to prove that swapping the constant changes nothing. Jmin and Wmin should equal Jmax and Wmax. Js should return -1. For the T-section, check Pole and Jmax. The torsion Js should be checked on each branch of its Bd selection.